Saving a receipt or payment line into tblLine is written out separately in several forms, including the voucher edit form, frmRec and frmRecMulti, each building the same parameterised insert. I want one place to write a line so all forms store lines identically and future fixes happen once.

Today frmEditRec3, when saving an edited voucher, first deletes the old lines and then rebuilds each row of dtLines with its own OleDbCommand. That command inserts into tblLine with the voucher number, strType, the amount as a Double, and the next four columns as strings for method, cheque date, bank and details. frmRec and frmRecMulti carry near-identical copies. frmRecMulti even hardcodes 'REC' in the SQL text. I am moving the line insert into a shared AddLine in Module1, taking nr, type, amount and a ParamArray of texts. I am also adding AddVoucher for the header insert plus the MAX lookup, but this form only inserts lines, so here I call AddLine alone.

A ParamArray fits both callers. frmRec passes individual textbox values, and the loops here pass r(1) through r(4). The texts must always be exactly four strings in column order, or the placeholder count stops matching. A test should save an edited voucher and check that tblLine holds the same rows, types and values as before.